The Temporadas property on this SDK DTO stores its value in a backing field named _temporadaCmds, a name that no longer matches the property it backs. That makes the class confusing to read. The field should be named after the property. Nothing visible to consumers, including the JSON contract, should change.

Today the public Temporadas property, an ICollection<TemporadaDTO>, reads and writes a private field called _temporadaCmds. The setter compares the incoming value with the field by reference, assigns it only if it differs, and then raises RaisePropertyChanged. The old field name comes from the "temporadaCmds" wire name that still appears in the JsonProperty attribute. Other fields in this class follow the underscore-plus-property pattern, such as _generos and _servidoresOpcionales, so this one stands out.

I'm renaming only the private field to _temporadas and updating every use in the getter and setter. I'm keeping the JsonProperty("temporadaCmds") attribute as it is. Changing the serialized name would break the payload the API sends and expects, so that is not part of this cleanup. No behavior changes: the equality check and the change notification stay the same. I still need to search the class for any other reference to _temporadaCmds. A serialization test should confirm that "temporadaCmds" still round-trips into Temporadas.